The getter that decides from the stored entitlement whether this is the paid version reads that stored entitlement more than once. If it is replaced or cleared between reads, the answer can mix two states. The answer should come from one consistent snapshot.

Today the getter checks `StoredEntitlement` for null. It then calls `GetEntitlementValue`, which reads `StoredEntitlement` again and searches its `Entitlements` for `IsPaidVersion`. `GetEntitlementValue` also reads the property once, through a null-conditional. Between the getter's check and that second read, the stored value can probably change, for example from a refresh on another thread or a reset. The getter would then pass the null check on one object and look up the feature in a different object, or in nothing at all. I haven't confirmed how `StoredEntitlement` is backed, so that still needs a look. The fix holds regardless: read it once.

I'll capture `StoredEntitlement` into a local in both places and move the lookup into a private helper that takes the entitlement explicitly. Inlining `?.` in the getter would still leave two separate reads. `GetEntitlementValue` keeps its public behaviour: null when nothing is stored, and null when `Entitlements` is null or lacks the feature. A test should pin that a null stored entitlement yields false, and that a missing or null `Entitlements` list gives the same getter result as before.